The MakingSlidesPage code uses an odd alias, RALVALIASlidesRendering, for the slide renderer type. The name reads like a namespace, not a class, so the Renderer dependency property and its change handler are hard to follow. Please have the page refer to the renderer by its real type name, the way the rest of the app does. Nothing about the page's behavior should change.

At the moment the file imports RALVALIA.Slides.Rendering.SlideRenderer under the alias RALVALIASlidesRendering. That alias shows up in the RendererProperty registration, in the Renderer property's type and cast, and in OnRendererChanged. There the new value is cast with "as" and passed to SlidesPreviewHost.UpdateRenderers. The alias makes a class look like a namespace. It was probably added to avoid a name clash. If so, the clash would be with another SlideRenderer reachable through RALVALIA.Presentation.Slides or RALVALIA.App.Slides.Home. I still need to check those namespaces before I drop the alias.

My plan is to import the RALVALIA.Slides.Rendering namespace and write SlideRenderer in all four places. I considered keeping an alias with a clearer name, but that only adds another name to learn, and a plain using is enough unless the name is ambiguous. Nothing changes at runtime: the property type, the null default, the nullable getter cast and the callback stay the same. No other files need edits. The main check is that the project builds with no ambiguous-reference error. A simple test would assign a renderer and confirm that the page's preview hosts receive it.